The DNS response decoders are the code that reads TTL values and the five SOA timers (serial, refresh, retry, expire, minimum) from raw reply bytes. They build each 32-bit field by mixing a widened first byte with plain integer terms. The build probably warns about a sign-extended operand in a bitwise OR, and a reader has to check whether large values could come out negative. These fields are unsigned 32-bit by protocol, so values with the top bit set, such as a TTL near its maximum, must appear as large positive numbers. I want the reads to state that plainly and consistently in every decoder, with the same results as now.

Each 32-bit field is read the same way. The first byte is masked, cast to long and shifted left by 24. The other three bytes are masked and shifted as int, and the four parts are ORed together. Because the shifted int parts are never negative, the result already lands in the unsigned range. That depends on a fact the compiler cannot see. It probably flags the OR of a long with int operands that it must sign-extend, and anyone reading the code has to work out by hand that no sign bit sneaks in. The same expression is repeated for the TTL and for all five SOA timers in this file and in the other decoders.

I would rather do the whole assembly in 32-bit int, where the usual shift-and-OR idiom applies, then reinterpret the result as uint before it widens into the existing long variable. A uint widens with zero extension, so no value can go negative. The intent is visible in a single cast, and the long locals and their later ToString calls into the display strings stay untouched. Casting every byte term to long would also silence the warning but adds clutter to every term. Switching to a byte-order helper would restructure reads that currently advance the index inline with i++, and I want that flow to stay as it is. The left-to-right evaluation of the i++ terms is the same in both forms.

The edge that matters is a first byte of 0x80 or more. Shifted left by 24 in int, it produces a negative int, and only the uint cast keeps it from turning into a negative long. So the cast has to wrap the whole OR expression, not just one term. For the same reason, every occurrence has to change together: the TTL and the SOA fields here, and the matching reads in the admin decoder and the other decoders.

A test should feed records whose TTL bytes are FF FF FF FF and expect 4294967295, not -1. It should also check 80 00 00 00, which must decode to 2147483648. It should also decode an SOA record with high-bit values in serial and expire and check the rendered text, and confirm that ordinary small TTLs decode exactly as before.